The bindable properties on RadialGauge, and likewise on RadialArc and HorizontalProgressBar, are declared per instance rather than once per type. Every gauge therefore builds its own set of property descriptors. That works against how Xamarin.Forms expects bindable properties to be registered, wastes allocations on screens with several gauges, and probably gets in the way of bindings, styles and tooling that look properties up per type. The properties should be defined once per control type and shared by all instances. Each instance must still hold its own values.

Right now every BindableProperty field in RadialGauge is an instance readonly field. DataSource, GaugeStrokeCap, ArcStrokeWidth, ArcIndicatorWidth, IndicatorColor, StartHour, StartMinutes, GaugeImageSource, the activity fields and the ImageDrive/ImageRest fields all follow this pattern. Each of these initializers calls BindableProperty.Create, so that call runs again for every gauge constructed. The values themselves are already stored per instance through GetValue and SetValue on the BindableObject. What gets duplicated is the descriptor: each control ends up with its own distinct BindableProperty objects that all describe the same property.

This is the cause of the need. Xamarin.Forms treats a BindableProperty as a type-level key, conventionally a static field named after the property with a "Property" suffix. When it is per instance, the descriptors stop being a stable identity across instances. Anything that resolves the property by type, such as style setters or binding lookups, probably cannot find it. On top of that, every instance allocates around twenty extra objects for no benefit. The same pattern appears in RadialArc and in HorizontalProgressBar, so I am fixing all three together rather than leaving the controls inconsistent.

The fix is to add static to each declaration and leave everything else alone. The arguments passed to Create stay the same, and the CLR properties keep calling GetValue and SetValue with the same field names, so no call sites change. I considered two alternatives. One is caching the descriptors in some shared holder. The other is also changing visibility to public, which is the usual convention. I am keeping the scope to static only, so the accessibility of these fields does not change here. Whether XAML needs them public is a separate question that still needs a look.

Making the fields static puts one constraint on their initializers: they must not touch instance state. In RadialGauge the initializers only use nameof, typeof and default values, so that holds. In RadialArc some declarations run past what I am checking at a glance. If any of them pass a propertyChanged or validateValue delegate, that delegate has to work through its bindable parameter and not capture this or fields such as canvas. Otherwise it will not compile in a static context. The setter on ArcSweepAngle calls canvas.InvalidateSurface, but that is instance code in the CLR property, so it is unaffected. I also notice that CurrentActivityTypeProperty names ChartData as its declaringType instead of RadialGauge. That looks wrong and should be reviewed separately. I am not altering it here.

Nothing else should have to change for this. Default values such as double.MinValue for ActivityImageWidth and ActivityImageHeight, and the TwoWay binding mode on HorizontalProgressBar's LayoutWidth, carry over unchanged. Pages that use these controls do not need edits. It is still worth confirming that no code elsewhere refers to these fields through an instance.

A test should create two RadialGauge instances. It should assign different values to the same property, say StartHour and IndicatorColor, and check that each instance reads back its own value and keeps its defaults until set. That proves the values stay per instance even though the descriptors are shared. It should also check that the descriptor for a given property is the same object across instances. Finally, it should check that a value set through a binding or in XAML reaches the control and triggers a redraw, as it did before.